The chat handler (Cmd1008_PlayerChat) and the voice-list handler in LoginControl build a PlayerVoiceData by declaring a bare local and assigning fields one by one. With the pending changes to PlayerVoiceData elsewhere, this no longer compiles. Both handlers should build it properly and keep delivering voice data.

Both handlers declare `PlayerVoiceData playerVoice;` with no initializer, then set pid, type, name and the other fields. C# only accepts that while PlayerVoiceData is a struct and every field gets assigned before the value is used. The other changes to PlayerVoiceData probably break that, either by making it a reference type or by adding fields these handlers do not set. The compiler then reports use of an unassigned local in either case.

The fix is to initialize the local with `new PlayerVoiceData()` in both places. That works whether the type is a struct or a class, and any field left unset keeps its default. In the voice-list loop, this also gives each PVoiceInfo its own instance, which matters if the type becomes a class and is stored in a collection. I should check every other place that declares a PlayerVoiceData the same way. A test should pin down that each chat message and each voice-list entry produces a separate object with the right pid, type and name.